When a deck slot is filled from a card info and card data, it keeps the element, card data and level from whatever it showed before. Clicking it can then open details for the wrong card. The slot should reflect only the card it now shows.

The SetCard overload that takes an EvtaRel.CardInfo and CardData sets state to SlotState.Card, updates slotStateSelector and shows cardView. It never touches cardElement, the cardData field or level, and its doc comment admits this, saying clicks depend on the previous cardindex. A reused slot therefore carries stale values from its last assignment, and a click acts on the old card. A card info has no element or index to give, so the correct state is no element. I clear cardElement to null, store the passed cardData (the parameter shadows the field, so I assign it through this), and set level from cardInfo.Level. I rewrite the comment so it says a click opens no details.

I leave cardindex alone because a card info gives no index to put there. I still need to check that the click handler tolerates a null cardElement rather than throwing. A test should fill a slot through an element-based setter, then call this overload, and check that cardElement is null, cardData and level match the new input, and a click opens no details.